In the GuiRunner view item that builds the label for a case-file object, the local holding the result is called strType. That name suggests it holds the object's type, but it actually holds the full display text, such as "DB-name" or "[Procs]-name". The misleading name makes the method harder to read and maintain. The variable should be named for what it holds, so the code says what it means. The output must stay exactly the same for every CaseFileObjectType, including the empty string for unlisted types.

The method switches on this.Type. For the named kinds it formats the name with the "{0}-{1}" pattern. For GlabalSetting, ProcDeclarations, SqlDeclarations and EntireFile it uses the "[{0}]-{1}" pattern. Any other type falls to the default case and leaves the string empty. The result sits in a local called strType, which reads as if it were the type prefix alone. In fact it is the whole "prefix-name" text that gets returned. I want to rename it displayText, because that names the value rather than one piece of it.

This is a pure rename, so every assignment and the return statement change together. The format strings, the prefixes ("DB", "Perf", "Unit", "DbStmt", "GlobalSetting", "Procs", "Sqls", "EntireFile") and the empty default stay exactly as they are. I am leaving the enum spelling GlabalSetting alone. The comment already explains that the display text differs from that spelling, and renaming the enum member would reach well beyond this method, probably into the loader. The same kind of naming clean-up is happening in UnitTestCaseExtractor, where dataSourceElement really holds the unitTests element and becomes unitTestsElement. That is a separate rename in its own file.

No behaviour changes, so an existing test of this display method, if there is one, should pass unchanged. A useful test would check the returned string for each enum value. It should confirm the bracketed form for the four special kinds, the plain form for the others, and an empty string for unlisted types, since those sort first.